FillByPk on the security item table behaves differently from every other fill method in the class: it does not reset state before querying. Earlier select parameters and rows carry over, so reused instances can build wrong WHERE clauses or hold stale data. It should reset first, like the others.

FillByPk(int SecurityItemID) builds a Parameter on SecurityItemIDCol, passes it to AddSelectParameter and sets SelectWhereText, but it never calls Clear. Its own doc comment admits this and says the other fill methods do clear first. FillBySecurityItemID is described as doing the same lookup but clearing first. So if an instance is reused, earlier select parameters probably stay in the parameter collection alongside the new one, and earlier rows stay in the table. The result is a mismatched query or leftover data. The simplest fix is to call Clear() at the top of FillByPk, the way its siblings do. I prefer that to telling callers to use FillBySecurityItemID, because FillByPk is the natural entry point and the odd behaviour is a trap.

Both doc comments then need rewording. FillByPk's comment has to say it clears like the others. FillBySecurityItemID's comment should no longer set itself apart by clearing. Whether any caller relied on FillByPk adding up results still needs a look. A test should call FillByPk twice with different IDs on one instance and check that only the second item's row is present and that only one select parameter exists.